Two behaviours that the data grids and the controls tree rely on have no tests. One is how a cell error is recorded and later cleared through the error handler. The other is how the stats summaries are added together to give the tree totals. I want tests that pin down both, so that a later edit cannot quietly double-count an error, leave a row flagged after it is cleared, or drop a count from the totals.

The test class already checks geometry helpers like autoCAD.testminmax, but nothing covers ErrorHandler.SetCellError or the addition operator on ValnoVo.statsSummary. For the error handler, the case to pin down is one row with columns Model and Quantity. Setting an error on "quantity" in lower case and then again on "Quantity" should leave ErrorsCount at 1 and mark the row with HasErrors. That assumes the column lookup ignores case and that a second error on the same cell replaces the first instead of adding a new one. Setting an error on a column that does not exist, "Unknown", should be ignored. After ClearAllGridRowPossibleErrors, both the handler's HasErrors and the row's HasErrors should be false. ErrorHandler appears to be disposable, so I create it in a using block. I still need to check that it does not need any UI state to work.

For statsSummary, I don't want to list each field by name, because a field added later would go untested. Instead I reflect over its public int fields, set every one to 1 on the first instance and 2 on the second, and assert that every field of the sum is 3. The test relies on Where from System.Linq, so that using directive has to be present.